When the number of mails fetched per run is capped with every_time_fetch_max_count and oldest-first order is chosen (mail_order_desc set to 0), the service takes the oldest messages in the whole mailbox. Newest-first order takes the most recent ones. So the order setting quietly changes which mails are fetched, not only the order they are handled in. Both settings should pick the same most recent N messages. Oldest-first should then create their tickets in chronological order. That way switching the order does not leave recent mail unprocessed behind old mail.

In the "从最早的一条" branch of the fetch loop, the index starts at 1 and advances while k < count. With a cap smaller than the mailbox size, it therefore reads messages 1 through count, the oldest ones. The descending branch reads from the newest end. To take the same window in ascending order, the loop should start at allEmails - count + 1 and run up to the newest message. When count equals allEmails, this start is still 1, so nothing changes in that case. I still need to check how count is derived relative to allEmails. If it can ever exceed allEmails, the new start index would be zero or negative. I also want to confirm that k advancing on skipped or failed messages still ends the loop at the right point.

The existing test in this file encodes the old behaviour. It sends two mails, caps the fetch at 1, and only counts tickets per subject. It expects the first mail to be picked up in the ascending run, which is exactly the bug. It also says nothing about order.

I will rewrite it with three mails and a cap of 2, so there is a mail outside the window. Before each GetEmail call, I record max(id) from helpdesk_lists. A small helper, TitlesAfter, then returns the titles created after that id, ordered by id, with the configured prex prefix stripped. Descending mode should produce the third mail and then the second. Ascending mode should produce the second and then the third, and never the first. One thing to verify is what max(id) returns if Clear() empties the table. It would likely come back as DBNull, and an id > NULL comparison would return no rows. The helper also relies on LINQ over DataRow, so the usings probably need a look.